The older windows and the old save format, Samochod for the car window, Zadania for tasks, and the old SerializableParkingCar save, still expect parking cars to have a creation time, a car name, a way to look up a type by name, and per-type sprites. They also expect to be able to refresh a car's sorting order themselves. Today ParkingCar offers none of this, so those callers cannot work with it. They need it back so old saves and windows keep working.

ParkingCar now keeps its state in data and exposes id through it. Car names live in Production.carNames, indexed by type id. Sprites come from Resources under Sprites/Cars, two per type, as UpdateSprite uses them. UpdateSortingOrder is private, so outside code cannot reapply the order after moving a car. My plan is to add a thin compatibility layer rather than rewrite the old callers. A createdAt timestamp marked NonSerialized and defaulting to DateTime.UtcNow, since the old save keeps it separately. nazwaPojazdu reads Production.carNames[typeId]. TypSamochodu does an Array.IndexOf on the same table and returns -1 for unknown names. carSprites groups the loaded sprites into pairs using TablicaSprite, which probably should move out of the ProgressBar file into its own file so both can use it. I will make UpdateSortingOrder public.

There are edge cases. carSprites reloads resources on every access and relies on the load order matching car id order; an odd sprite count drops the last one. nazwaPojazdu throws if typeId is out of range. Subassembly gets a similar carName bridge. A test should pin that TypSamochodu(nazwaPojazdu) equals typeId for every type, that an unknown name gives -1, and that carSprites[i] holds the up-facing sprite first and the side sprite second.